Saving a row's parameter XML currently changes it: double quotes are turned into single quotes before storage, and a row with no parameter XML fails during the save. The stored XML should match exactly what the row holds, and a missing value should be stored as NULL.

Right now the insert code builds the @ParametersXml value by calling Replace on row.ParametersXml, swapping every double quote for a single quote. The existing comment admits two problems. First, the stored text no longer matches the row's value, so any XML attribute or text that depends on double quotes is silently altered. Second, Replace is called on ParametersXml directly, so a row whose ParametersXml is null can't be saved. On a typed DataRow, reading that column when it is null probably throws instead of returning null, which is another reason to check IsParametersXmlNull first rather than rely on a null check on the string.

I'll assign row.ParametersXml unchanged when IsParametersXmlNull() is false, and otherwise assign Convert.DBNull. The (object) cast is not strictly needed, since Convert.DBNull is already typed as object, so both branches have a common type anyway. This follows the same IsXNull pattern the typed row already provides, and it avoids inventing a different escaping scheme. Existing stored data that already has quotes replaced stays as it is. The read path probably needs a look to confirm it handles NULL. Tests should save XML containing double quotes and read back the identical text, and save a row with null ParametersXml and read back NULL without an exception.